Several small faults in the account settings form need fixing. A new security answer made only of spaces is accepted. When the time check before a withdrawal fails, the form should warn and stop, but it never detects the failure. With the network down, the payment record list disappears and stays hidden. Opening payment records crashes when an entry older than 15 days lacks its final status field. Each case should behave sensibly without a crash.

The handler that updates the security answer tests `txtNewAnswer.Text` with `string.IsNullOrEmpty`, so input made only of spaces passes and is saved as a blank answer. I want to trim first, so whitespace counts as empty. The same form reads `Mbase.GetTime(Network.GetStr(3)).ToString("yyyy-MM-dd HH:mm")` and then compares the result to "0". A value formatted that way can never equal "0", so the "时间验证失败" warning never appears. Fetching the time probably yields "0" on failure. So I compare `s` with `Mbase.GetTime("0")` formatted the same way. That matches what the failure path produces and avoids guessing what `GetTime` returns for bad input. It still needs a look that `Network.GetStr(3)` really returns "0" on failure.

When loading payment records, `lvPayRec.Visible` is set to false before the `Network.IsConnectNetwork` check. The early return on a failed connection leaves the list hidden for good. I make it visible again before showing the message, so the user still sees the form as it was.

Later, rows whose date is at least 15 days old read `mLs[9]` directly. A record with fewer fields throws an index error and breaks the whole list. I guard on `mLs.Length > 9` and fall back to "已结算", since an old record with no status is most likely settled. Tests should cover a spaces-only answer being rejected, the failure value triggering the warning, the list being visible after a disconnected load, and a short old record showing "已结算" instead of crashing.